The emoticon button and sprite arrays in the stage client are sized with a hard-coded 11. That count is duplicated rather than tied to the emoticon definition. If the number of emoticons changes, these arrays silently fall out of step. The size should come from a single source of truth.

Right now the client allocates m_aEmoticonButtons and m_aEmoticonSprites with a literal 11. The comment above says the arrays hold eleven entries and that GetEmoticon is asked for ids 1 to 11 in order. That magic number lives independently of the emoticon type. Whoever adds or removes an emoticon has to remember this spot, or the arrays end up too short or too long. I want both allocations to read the count from a constant on CGNEmoticon. It is the natural owner of how many emoticons exist, and a constant there keeps the arrays, and eventually the id loop, in agreement.

CGNEmoticon needs to expose that constant, currently 11, so behaviour is unchanged. I should also look for the loop that calls GetEmoticon for ids 1 through 11. If it hard-codes the upper bound, it should use the same constant. The comment still says "eleven" and should probably be reworded so it doesn't drift. A test should pin that both arrays have exactly the constant's length and that every id from 1 to the constant maps into them.